Only Daytona and Talladega should be raced three wide. Today the three-wide flag follows the lap count, so any track given five laps or fewer races three wide, and Daytona or Talladega stop racing three wide if their laps go above five.

Right now the car-selection menu builds the `isThreeWide` array with `voltas[i] <= 5`. In the championship table this happens to give the right answer, because Daytona and Talladega have 5 laps and every other track has 6 or more. That is a coincidence, not a rule. If anyone tunes the lap counts, the three-wide tracks change without anyone meaning it. The `pistas`/`voltas` arrays passed to the menu are local values, so they may not always be the championship lineup. That makes lap-based inference even less reliable.

I'll keep an explicit list of three-wide track names next to `pistasCampeonato` and set each flag by looking up the track's name in that list. A parallel bool array that follows the championship order would break for any lineup with a different order or a subset of tracks. Name lookup does not have that problem. The match is exact and case-sensitive, so the names in the list must be spelled exactly as they are in `pistas`. A test should check that `isThreeWide` is true only for Daytona and Talladega, whatever lap counts the tracks are given.